When several photos are joined into one picture in the diary, the result is written to the Android camera folder even on iOS, where that folder does not exist. The joined file is also not a JPEG like the camera's own photos, and reading the saved file back can yield nothing. Joined pictures should be saved on both platforms as JPEG, stay readable afterwards, and not leak image memory while being built.

Today the save path is hard-coded to "/storage/emulated/0/DCIM/Camera/" plus a GUID, so on iOS the write has nowhere to go. I can branch on Device.RuntimePlatform and use the app's documents folder from Environment.SpecialFolder.MyDocuments there, keeping the Android path as it is. In Convert, image.Encode() is called with no format, which probably gives PNG rather than JPEG. Its stream is copied into the file and then handed to MediaFile's streamGetter. That stream is already read to the end and is never disposed, so whoever opens the MediaFile's stream probably gets no bytes. Neither the SKImage nor the SKData is disposed either.

I'll encode explicitly as SKEncodedImageFormat.Jpeg at quality 85 so the result matches the camera's photos. I'll wrap the image, the data and the stream in using blocks, and make streamGetter open the written file with File.OpenRead each time. Keeping the original stream open would pin memory and still only be readable once, so reopening the file is the simpler fix. Convert disposing the image it receives is fine, because the caller passes the freshly joined image and doesn't touch it afterwards. In the joining loop, each croppedBitmap is drawn and then dropped, so I'll dispose it once it has been drawn and its height has been added to top. A test should check that the stored upload starts with the JPEG marker 0xFF 0xD8 and that it still decodes to the expected joined dimensions.